The code-behind for the outpatient doctor's order page uses misleading and clumsy local names. In the row-binding handler, each row's data item is held in a variable called `contractView`, though this page has nothing to do with contracts. The page-load code keeps the parameter table in a local named `Parameter`, which reads like a type name. The recipe-charged check uses `strSql1` and `dt1` as if other queries existed alongside them. Please tidy these names so the page reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour, so every edit has to stay within one method's locals. Nothing here reaches outside the file, and the page's output must not change. In Page_Load, the hospital's parameter Hashtable comes from BLL.Admin.Parameter.getParameterInfo and goes into a local called `Parameter`. That is the same word as the class being called, and it reads badly. The code then copies the trimmed "合理用药服务地址" entry into `strUrl` and assigns that to hidServerUrl.Value. I'll name the table `ht` and assign the trimmed value straight to the hidden field. The key, the Trim, and the missing null guard all stay as they are. If the key were absent it would throw just as it does now, and a rename is not the place to change that.

The row-bound handler is where most of the noise is. It casts e.Row.DataItem to DataRowView under the name `contractView`. That name was probably copied from an unrelated page, and it appears dozens of times. I'll call it `drv`, the usual short name for a DataRowView. A larger refactor is possible, such as caching drv["OrderClass"].ToString().Trim() or splitting AmountPrice once and reusing the parts. The code invites it because the same expressions repeat many times. I'm leaving that alone. It would change evaluation order and exception points, for example a short AmountPrice string failing at a different index. The goal is a mechanical rename that a reviewer can confirm by eye. Every column name, every cell index used in e.Row.Cells (0, 1, 2, 3, 16) and every attribute key must come through untouched. The OrderFlag comparisons ("5", "6", "3") and the OrderClass sets (A/B/C, and the D/E exclusion together with BillFlag != "6") also stay exactly as written.

The third spot is the method that escapes VisitNo, RecipeNo and HospitalID, then counts rows from obill_recipe_master unioned with Prepay_Deduction where HandleType<9, and returns "1" when the count is above zero. The suffixes on `strSql1` and `dt1` suggest sibling queries that don't exist in what I'm changing, so they become `strSql` and `dt`. I have to make sure no other `strSql` or `dt` is declared in the same method, or the rename won't compile. The rest of that method still needs a look to confirm this. The SQL text, the concatenation order and the Convert.ToInt16 on the first cell stay as they are.

I also need to check that no other local or field in these methods is already named `ht` or `drv`, so there is no shadowing. Because these are all method locals, the markup, the client script and other classes cannot depend on them. No other file needs to change.

Verification is mostly a build plus a careful read. For a test, I'd bind a fixed DataTable to the grid that covers these cases: OrderFlag 5, 6 with OrderNewFlag 1, and 3; a non-empty ReOrderNo; class A/B/C rows with BillFlag 6 and with another BillFlag; and a non-drug class row. Then I'd assert that the row attributes, the cell Text values, the tooltips and the red forecolor for InsurRecipeFlag "0" under a fee type that is in strFeeType all match what the page produces today. For the recipe check, a visit and recipe with charged rows should still return "1".